The bases copy test waits on logs.txt by reading it with no existence check and using the default wait, unlike the trace tests, which have their own safer log wait. A leftover debug print in another bases test also clutters output. Log waits should behave the same in every test class, and the stray print should go.

In BasesTests the copy test calls Wait_For with a lambda that reads logs.txt directly. If the file does not exist yet, File.ReadAllText probably throws rather than letting the wait continue. The test then asserts Contains on the same text. TracesTests already has a private Wait_For_Log that checks File.Exists first, waits with a 30 argument and then asserts. Because that helper is private, BasesTests cannot reuse it, so the logic gets copied with different robustness. I'm moving the helper into the shared Program module as a public Wait_For_Log, deleting the private copy in TracesTests and having the Bases copy test call it with Caption("BasesCopyDone1").

Other test classes may carry similar inline log waits, and those still need a look. Separately, the delta test prints RichTextBox1.Text with a "DBG[" prefix. That is debug noise, and I'm removing it. The tests should pin down that the copy-done caption reaches logs.txt even when the file shows up late.